The schedule generator's parameter for whether the all-star game appears in a generated schedule is named `preview`, which is vague and does not say what it controls. It should be renamed `includeAllStarGame`, so callers that need the all-star game, such as the player substitution screen's date lookup, say plainly what they are asking for.

The player substitution view asks `CYVERASchedule.GenerateGameSchedule` for the user team's schedule for the current season type, then indexes it by `GamesPlayed` to find the current date it displays. It passes the named argument `preview: true`. The name hides what the flag does. The list is indexed by games played, so whether the all-star game is in it probably decides which entry comes back, and a reader can't tell that from the call. I'm renaming the parameter in `GenerateGameSchedule` to `includeAllStarGame` and keeping its meaning.

Because this call site and probably others pass the argument by name, each one has to change in the same step or it won't compile. I'll search for every use of the old name, positional callers included. Behaviour shouldn't change at all. A test should pin down that calling with the flag set to true returns the same list and dates as before, all-star entry included.